In the variable-setting code of the batch engine, the lock blocks for shared and local variables first copy each dictionary into a throwaway local (shVar, lVar) and then lock on that local. This adds noise and makes readers wonder whether a different object is meant. The wanted outcome is the same locking behaviour, written more directly.

When a name starts with "shared:", the setter copies this.sharedVariables into a local shVar and locks on it. Otherwise it copies this.localVariables into lVar and locks on that. Inside each block it calls TryGetValue on the field to capture oldValue, then assigns the new value. Because the local only holds a reference to the same dictionary, the lock object is the same instance either way. The local adds nothing except the faint suggestion that the lock object and the object being changed could differ.

I will lock directly on this.sharedVariables and this.localVariables and drop the locals. No difference would appear even if the field were reassigned during the call. The local would then pin the earlier instance, while the body already reads the field again. So locking on the field guards the same object as the local did, since a lock statement evaluates its expression only once. Whether these fields are ever reassigned still needs a look. The lock bodies and event raising stay the same, and existing tests that set shared and local variables should pass as before.